Graph titles sometimes name the wrong final day or month. When a range ends partway through a day, for example 10 Mar 00:00 to 15 Mar 14:00, the title reads "10 Mar - 14 Mar". That hides the last partial day even though the graph plots it. Month-level titles have the same problem: a range ending on 1 Jul at midday is labelled as ending in June. Titles should name the day or month that holds the last plotted moment. Ranges that end exactly at midnight should keep their current labels.

The method that sets graph properties picks the axis unit, interval and format from the span in seconds. For every span of a day or longer, it builds a title that ends with `end.Date.AddSeconds(-1)` formatted as a day or month. `GetLabelTitle` does the same in its `Overlap.Year` case. The comment there says why: `end` is treated as an exclusive midnight, so stepping back one second should land on the last included day.

That assumption only holds when `end` really is midnight. `.Date` first truncates `end` to the start of its own day, and then one second is taken off. So an `end` of 15 Mar 14:00 becomes 14 Mar 23:59:59, and the title names 14 Mar, even though hours of 15 Mar are inside the range and plotted. For "MMM yyyy" titles the same truncation can move the label back a whole month when `end` is a non-midnight time on the first of a month. The `.Date` step is the cause. The idea of an exclusive end is still correct.

The fix is to drop the truncation and subtract one second from `end` itself. For an `end` at exact midnight, `end.Date` equals `end`, so the result is the same as today and existing labels for day-aligned ranges don't move. For any other `end` at least one second past midnight, stepping back a second stays on the same calendar day, which is the day that holds the last plotted data. I considered a branch that uses `end.Date` only when the time of day is zero, or rounding `end` up to the next midnight first. Both give the same result with more code and more paths to reason about. A single uniform `end.AddSeconds(-1)` covers both cases, so I'll apply it the same way to the week, 30-day, 2-month, half-year, one-year and multi-year branches and to the `Overlap.Year` case. That keeps all the titles consistent.

Edge cases. An `end` one or a few seconds past midnight will now name that new day, not the previous one. That is accurate, since part of that day is in the range. An `end` exactly at midnight still names the previous day. Sub-day branches, such as the 5-to-24-hour one, format `end` with `ToShortTimeString` directly and don't touch this logic. The `Overlap.Month` and `Overlap.Default` cases also print `end` with its time as is, so they stay as they are. The returned `TimeSpan` of a tenth of the duration doesn't depend on the label and is unaffected.

Besides the expressions, the comment in `Overlap.Year` needs rewording. It should no longer say `end` is an exclusive midnight, only that `end` is exclusive, so one second is removed to name the last included day. Callers that build ranges probably pass midnight-aligned ends in most places, so their output is unchanged. Any place that passes a clock time as `end` will see corrected titles, which is the point.

Tests should pin down both behaviours. A range from 10 Mar 00:00 to 16 Mar 00:00 must still produce a title ending "15 Mar". A range from 10 Mar 00:00 to 15 Mar 14:00 must now end "15 Mar", where it used to end "14 Mar". For the month formats, a span long enough to reach the half-year branch that ends on 1 Jul at 12:00 should name Jul, and one ending at 1 Jul 00:00 should still name Jun. A case through `GetLabelTitle` with `Overlap.Year` should check the same midnight and non-midnight pair.